Several forms, controls and managers begin their constructors with a call to an oddly named static routine, reached through a hard-to-read namespace import. Nobody can tell what it does. These calls should go through one clearly named shared loading routine, so the startup step is readable and consistent everywhere.

Right now the `UC_112_UCStatPlata_2_25` constructor first calls `bU4X21qSkRrmnjLmN9Y.cNi1GqWzY3RSB()`. Only then does it create `errorProviders`, run `InitializeComponent` and suspend layout on `ddlTipRectificare`. The call resolves through a `using zANS2WqReQHdO3DjOUW;` directive, and what it does is unclear from its name. The same call appears in other constructors, both instance and static, sometimes fully qualified and sometimes through a `using` alias to a global namespace.

I'm replacing it with the fully qualified `WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load()`. I'm not adding yet another `using`, because the sibling files use the qualified form and it avoids name clashes. The call stays the first statement, so it still runs before `InitializeComponent`. `NoInlining` also stays. I drop the now-unused `using`, though I still need to check that nothing else in this file depends on that namespace. A test should confirm the control still constructs cleanly and that the loading step runs before component initialization.